Several attached-property accessors and related helpers in the GALRETRA.UI.CSS controls cast values to types they already have. For example, the DataGrid getters and setters for export-button and statistics flags cast a DataGrid parameter to DataGrid. This is noise that hides intent and draws analyzer warnings. The code should read cleanly with no change in behavior.

In the DataGrid attached-property helpers, GetHasExportButton, GetHasStatistics, SetHasExportButton and SetHasStatistics each take a DataGrid obj and then cast it to DataGrid again before calling GetValue or SetValue. That cast does nothing, because the parameter is already typed. The fix is to call GetValue and SetValue straight on obj. The unboxing cast to bool on the getters has to stay, since GetValue returns object. I am not widening the parameters to DependencyObject, which would be the usual pattern for attached properties. That would change the public signatures and how XAML resolves them, which goes beyond a cleanup.

The same pass covers other files. The TitleBar getter casts GetValue's result to object for no reason. In the DataGridGroup change handler, a temporary holds e.NewValue only to be pattern-matched once, so the match can use e.NewValue directly. Nothing should behave differently. A light test would check that both flags still default to true and that they round-trip through set and get on a DataGrid.